A custom template created in the profile editor and assigned to a profile does not behave as one template across the app. Depending on where it is looked up, it is not found, so its custom controls fail to show and it is not saved into the profile package. Users expect a template made for profiles and assigned to one to travel with the profile file and to appear wherever that profile is edited.

Today each place that fetches a profile's template by `CustomTemplateId` passes a different `CustomTemplateType`. The library editor's template model and its tree lookup use `Specification`. This presenter uses `HL7Profile` in both the node display path and the path that fills `CustomControlValues`. The package save and load code in the HL7 util uses `Column`. `GetCustomTemplateById` probably filters on type, so a template kept under one type comes back null from the others. When that happens the template is skipped on save and treated as new on import. One type has to describe a profile's template everywhere.

I'm settling on `SpecificationDefinition` as that type. It names the model that owns `CustomTemplateId`, and it is what the editor's `CustomTemplateModel` will stamp on new templates. Every lookup needs the same value, which means both calls here, the two in the util, and the three in the library presenter. Templates already stored under the old types will probably stop resolving, and that needs a look. The test should register a template of the new type, assign it to a profile, save with `SaveSpecificationDefinitionPackage`, and assert that `custom/customTemplate.xml` is in the zip.